When beginning a transaction fails and no transaction is already open, the failure is silently swallowed. The caller carries on as if a transaction had started, so work meant to be atomic runs without one. The original error should reach the caller.

Right now the begin method calls m_dbConnection.BeginTransaction() inside a try. If that throws, the catch only checks HasTransaction. When a transaction exists, it reuses DbTransaction and pushes it again so nested Begin/Commit pairs stay balanced. When none exists, tran stays null, nothing is pushed, and the method returns normally. The caller gets no signal that it is running without a transaction, and the matching Commit or Rollback quietly does nothing. That hides real failures such as a closed connection or a provider error.

I am keeping the nested case as it is, because the stack-duplication scheme depends on it. In the catch I am adding an else branch that rethrows with a bare throw, so the original exception and its stack trace are kept. I am not wrapping it in a new exception type. Because the throw happens before the push, the stack is left unchanged. I am also updating the comment above to match. Tests should check three things: a failing begin with no open transaction throws and leaves the stack empty; a failing nested begin still pushes the existing transaction; and the commit counting still works. Callers that relied on the silent return probably need a look.